The launcher's command-line handling is hard to read and maintain because the parser and option classes expose methods with single-letter names. Calls such as `arguments.A(...)`, `option.a()`, `E()`, `g()` and `J()` say nothing about what they do. `A` is used both to register an option and to parse the arguments. I want these calls to have names that state their purpose: setting the description, listing value names, adding an option, parsing, checking presence, checking for a value, and reading a number. Command-line behaviour and exit codes must not change.

Today the launcher builds a `CommandLineParser` and gives it a description through `B`. It creates ten `CommandOption` instances. For several of them it adds a value name through `a().Add(...)`, registers each one with `A(option)`, and then calls `A(args)` to parse. After parsing, it tests each option with `E()` in a fixed order, and the first match wins. Where an owner window is needed, it checks `mainWindowOption.E() && mainWindowOption.g()` and builds an `IntPtr` from `mainWindowOption.J()`. The `saveAllOption` value is read with `J()` and compared to 1. The logic is sound, but a reader has to keep the meaning of each letter in their head.

The main problem is that `A` is overloaded: one overload registers an option and the other parses `args`. The comment warns that every option has to be registered before parsing, and having both steps share one name makes that ordering easy to get wrong. `E()` and `g()` are easy to mix up as well. The first answers "was the option given" and the second answers "did it come with a value", and the guards need both.

I plan to rename the members on the parser and option types themselves, not just wrap them here. The new names are `SetDescription`, `GetValueNames`, `AddOption`, `Parse`, `IsPresent`, `HasValue` and `GetNumber`. Wrapping them locally would leave the unclear names in place for every other caller, and this file is the only place I can check. The declarations in the parser and option classes have to change as well, and I still need to search for other callers across the project so the build stays clean. I am not touching `OwnerWindow.A` or the `Localization.ResourceKeys` accessors. They have the same kind of naming problem, but renaming them is separate work and would widen the change.

Behaviour has to stay exactly the same. The order of checks stays the same, so the precedence between options does not move. The release-licence and event-source paths still return 0, not `ExitCodeSuccess`. The failure paths still return `ExitCodeFailure`, and they show a message box only when the main window option is present with a value. Account editing still requires that handle. Without it, startup falls through to the normal path. `saveAll` still defaults to true and becomes false for any number other than 1. The renaming does not affect any of this, but I will reread each guard to make sure `IsPresent` and `HasValue` land where `E` and `g` were and are not swapped.

One edge case to keep in mind is an option given without a value. `HasValue` guards every `GetNumber` call here. I should confirm that the renamed method still behaves as `J` did when the value is missing or is not a number, so that no new exception appears. The return type of `GetNumber` also has to keep matching the `IntPtr` constructor overload that it feeds now.

Tests should cover the parser directly. `IsPresent` should be false when an option is absent, and true with `HasValue` false when the option is given without a value. When a numeric value is given, `GetNumber` should return it. Registering options through `AddOption` before `Parse` should make them recognised. A launcher-level test should then check that the first matching option still wins and that the exit codes are unchanged.